The sync code carries casts that add nothing, such as converting a track id that is probably already a 64-bit value to long before logging it. They clutter the code and likely draw redundant-cast warnings. Remove them without changing behaviour or log output.

In the mobile media sync change handling, the debug line logs `playlistChange.TrackId` whole and then as its high and low 32-bit halves, casting it to long each time before shifting right by 32 and masking with 4294967295L. `TrackId` is probably already a signed 64-bit value, so the casts change nothing. The same pattern shows up for `playlist.Id` in the iTunes playlist code. Elsewhere there are similar no-op casts: a `KeyValuePair` cast on an item that already has that type, an `as IMediaListTreeNode` on `ParentList`, and an `as IMediaItem` on `DesktopMediaItem`.

I'll drop the casts rather than add helpers or rework the logging, because the goal is only to remove noise. The risk is that a cast is not actually a no-op. For the shifts and masks, I need to confirm that `TrackId` and `Id` are signed long. If either were unsigned, removing the cast could change the arithmetic or fail to compile. For the `as` conversions, I should check that the declared types already match, so that no null-on-mismatch behaviour is being relied on. A check should confirm that the logged high and low values stay the same for an id with bits set in both halves.